The account list functions in ListRespond return rows of the vwAccountLists view as vwAccountList objects. Callers that already work with the Account class have to handle a separate type for the same data. Both the full account list and the third-party list (AccType 1, 2, 7, 8) should return Account objects, and those objects should keep the account number text.

vwAccountLists and ThirdPartyList both query the vwAccountLists view through Fuctions.GetAllWithoutDeleted, ordered by AccountName. ThirdPartyList also filters with "AccType IN (1, 2, 7, 8)". Both then map the DataTable with Spark.Core.Helper.DataTableToList into vwAccountList. I want them to return List(Of Account) so callers can use the main Account class instead of a view-specific type. The view and the filters do not change; only the target type does. The view has a column that Account does not hold as text yet, so I am adding an AccountNB string property to Account next to acnbr.

DataTableToList probably matches columns to properties by name. Any view column with no Account property is then probably lost, and any Account property with no column is left at its default. I still need to compare the view's columns with Account's properties, including the types of Guid fields such as Account_id. Every caller that declares or expects vwAccountList needs checking and updating. Whether vwAccountList can be deleted depends on what else uses it. A test should load both lists and check that AccountName, Account_id and AccountNB are filled in. It should also check that ThirdPartyList returns only AccType 1, 2, 7 and 8.